The chart control's public names don't say what they do, which makes the main window's charting code hard to follow. Adding a batch of readings is called `BuildLabelText`. Adding a series is called `AddMarker`. A series' raw readings are `XOffsets` and its axis is `Index`. The range event is `RangeChanged2`. I want every public member the main window uses to be named for what it actually does. Behaviour must not change: readings still pass the same checks, the pause button still stops storage, CSV export still writes the raw values, and the ADC axis toggles still work.

The main window drives three charts (duty, input and ADC) through a `ChartControl` API whose names hide what the calls do. Each live update calls `BuildLabelText(values, labels)`. The tests show that this call appends a batch of readings to every series and to `Labels`, and returns an empty string or an error string. A series is created with `AddMarker`. The full reading history lives in `XOffsets`, which the CSV export reads by row and the sub-window slices with `GetRange`. The downsampled plotted values live in `YPositions`. The series' axis is `Index`. Anyone reading the ADC single-axis and multi-axis handlers sees `Index` reassigned and then `ResetLayers` and `CommitPending` called. Nothing says these reset the per-axis limits and refit the axes. `ApplyLayout` after `Refresh` is really a view reset. `RangeChanged2` with an `ItemsSwappedHandler` delegate is the range-changed event. `SelectionChanged`, with an `AxisEventHandler` carrying `AxisStatus`, probably fires when the chart has more axes than it can handle.

The cause is simply that the names never matched their meaning. That matters here because the main window mixes series setup, axis reassignment and data feeding in the same loops. I want to rename the members at the source rather than add descriptive wrappers beside the old names. Wrappers would leave two vocabularies for one control, and the tests and the main window would drift between them. The members become `AddReadings`, `AddReading`, `AddSeries`, `Samples`, `Points`, `AxisIndex`, `ResetAxisLimits`, `RefitAxes`, `ResetView`, `RangeChanged` with `RangeChangedHandler`, and `AxisTooMuch`. Inside the control the private fields get the same treatment, and the event raised from `Reset` after clearing the items becomes `Cleared`.

The event renames need the most care, because they change delegate types as well as names. Both subscriptions to the range event must switch to `RangeChangedHandler`: the one in the chart setup loop and the one for the sub-window chart. `Chart_RangeChanged` must still match that delegate's signature. The empty `Chart_SelectionChanged` handler becomes `Chart_AxisTooMuch`, so its name matches the event it serves. Its body stays empty.

I have to keep `Samples` and `Points` distinct. The sub-window copies a slice of the raw history from `Samples`, with the same start and end range as before. The CSV export also reads raw `Samples` by row. Swapping in `Points` there would quietly export downsampled data. The sub-window's `AddSeries` call must pass `AxisIndex` through, so an ADC series keeps its own axis when it is opened separately. The ADC toggles keep their order: set each series' axis, change `AxisCount` where needed, reset the limits, then refit.

Everything else that uses these names has to move together. That includes the control's own partial files (the drawing code renames its band and header flags too) and the unit tests. Other callers in the project probably exist, and I still need to search for any remaining use of the old names.

The tests should pin the behaviour down under the new names. A valid batch sent through `AddReadings` or `AddReading` returns an empty string and extends `Samples` and `Labels`. Each malformed shape returns its existing error string unchanged. With `IsOpen` false, a batch is checked but not stored. With `AutoFitX`, `Points` stays within `Width - Left0` while `Samples` keeps all 2000 readings.